The code that picks a default locale and collation carries redundant casts to LocaleAndCollationInfo on values that are probably already of that type. Related code has dead temporaries and a manual cast after an `is` check. This clutter should be cleaned up without changing behaviour, so the logic is easier to read.

Today ResultDefaultInfo is set from either a FirstOrDefault match on the first database's Collation and Locale, or from LocaleAndCollationInfoList[0]. Every branch ends with "as LocaleAndCollationInfo". If the list is typed as LocaleAndCollationInfo, and it probably is, then each "as" is a no-op. Dropping them gives the same result, and it compiles only if the element type really matches, so the build itself checks that. The null fallback to element zero stays as it is. So do the surrounding checks on the list and on ResultDefaultInfo.

The same tidy-up applies in the script runner. I drop the unused strFileName, and pass strScript and strScriptOriginal straight in instead of copying them into temporaries first. I use pattern matching for the SqlException check, and collapse the master-file path lookup into one expression. A test should confirm that the same default info is chosen when a matching database exists, when none matches, and when the database list is empty.